The viewer's main loop has two readability problems. The variable holding the user's chosen view mode is named as if it were only the startup value, yet it is reassigned whenever the user switches modes at runtime. That makes the loop misleading to read. The title-bar TOTAL figure is also computed inline with its own formula, while the UP, BLIT and SHOW figures next to it use a shared averaging helper. I want the naming to say what the value really is and all four timings computed the same way. Displayed values should not change.

Right now `initialMode` is set once from `ParseViewMode(arguments)`. It picks the startup window size: 900x450 for Both, 600x600 otherwise. It is passed to `NativeWindow`. Inside the loop it is overwritten whenever `window.TryConsumeViewMode` yields a new mode, and it is then fed to `EffectiveMainViewMode` along with the detached state. So after the first mode switch the name lies. The variable holds the user's current selection, not the initial one. That matters here because there is also the derived `mode`, which is what actually renders after detached displays are taken out. A reader can easily confuse "initial", "selected" and "effective". I'll rename it `selectedMode` in every place it appears. The window-size logic and the constructor call are unchanged apart from the name. The distinction between selected and effective mode stays exactly as it is.

The second issue is in the once-per-second title update. `ticksPerFrame` is computed inline as `frames == 0 ? 0.0 : presentTicks * 1000.0 / Stopwatch.Frequency / frames`. The name is also wrong, since the result is milliseconds, not ticks. The three neighbouring figures already go through `AverageMilliseconds(ticks, frames)`. Calling that helper for `presentTicks` too, and naming the result `totalMs`, makes the four timings uniform and removes a duplicate formula.

I could instead keep the inline expression and only rename it. But that leaves two copies of the conversion that could drift apart, and the helper already exists for this exact purpose. So I'll use the helper.

The one thing I have to check is that `AverageMilliseconds` matches the inline version exactly. That means returning 0.0 when `frames` is zero and dividing by `Stopwatch.Frequency` in the same way. If its zero-frame handling or its units differ, the TOTAL text would shift or could show NaN or infinity. Inside the `elapsed >= 1.0` branch `frames` is probably nonzero most of the time, but a stalled second could leave it at zero. The format string keeps `F2` and the " ms" suffix, so the title text stays the same.

Nothing outside this loop should need changing. Both locals are private to `Main`, and the helper is already in use. For testing, a check on `AverageMilliseconds` that pins the zero-frame result to 0.0 and gives a known ticks-to-milliseconds result would cover the only behavioural risk. The rename itself is purely mechanical and needs no separate test, though a quick manual check is worthwhile: switch modes at runtime, detach a side, and confirm the window still follows the selection.